The realtime export-status handler's result tuple uses the names Status and Skipped, and Skipped hides why no notification appears. It should carry clearer names stating that the flag means the error code was already handled, so readers understand why the snackbar is suppressed.

Today the handler builds a status request action whose Result is a TaskCompletionSource of a tuple named (Status, Skipped). It awaits that task, returns early when Skipped is true, and otherwise switches on Status to show a snackbar for ExportReady and probably for internal errors. The name Skipped doesn't say what was skipped. The real meaning is that whoever completed the result already handled an error code, so a second notification would duplicate it. I'm renaming the elements to ExportStatus and WasErrorCodeHandled and updating the comment to match. I'm keeping the tuple rather than introducing a record type, because the change is only about naming.

Tuple element names are part of the TaskCompletionSource's type signature only at compile time. The handler that completes Result probably constructs or deconstructs the tuple with the old names, so it needs a look and an update. Behaviour doesn't change. A test should still confirm that a true flag yields no snackbar and that ExportReady yields one.